Panel fault handling in the connection code compares AtsFaultException codes against bare numbers such as 2, 3 and 21. A reader cannot tell which fault is meant without a comment or a lookup. The checks should name the fault they handle, so they are easier to read and harder to get wrong.

In this file, two catch blocks for AtsFaultException test e.Code == 2. On a match they throw NoAccessOnConnectException with the localized errorMessage, and otherwise they pass the fault on. The second block also clears the panel's encryption key first. Only the comment explains that 2 means FAULT_NO_ACCESS. Elsewhere the same number shows up again, alongside 3 for a missing object and 21 for a device that is offline and gets retried. Repeating literals like this invites typos and drift. I'll compare against a named AtsFaultCode value cast to int, so e.Code can stay an int and no exception type needs changing.

Behaviour must not change. AtsFaultCode.NoAccess has to equal 2, NoObject 3 and DeviceOffline 21, so that value mapping is the main thing to verify. I'll apply the same replacement to the other sites that compare fault codes, including the retry loops and the check that returns false, so none of them keep a raw number. A test should pin the enum values to those numbers. It should also check that a code-2 fault during connect still yields NoAccessOnConnectException and that any other code is passed on.